Some local variable names in the web post-install code are cryptic or misleading. The silent-configuration object is called wpiSIL, and the event source name in WriteEventLog is called sCaption even though it is not a caption. Related code elsewhere has the same kind of naming. Rename these locals so the intent is clear to whoever maintains this code next. Behaviour must not change.

The install path builds a WPISilentConfig, sets its Port to instancePort, optionally sets Util.RemoteWebSiteDirectory from instanceVirtualDir, then calls Configure and logs success. The local holding that object is named wpiSIL, which tells a reader nothing. In WriteEventLog, the value of Resources.ArcGISServerWPI is stored in sCaption. That value is checked with EventLog.SourceExists, passed to CreateEventSource under Resources.Application, and assigned to wpiLog.Source, so it is an event source name, not a caption. I'll rename them to silentConfig and eventSource. These names say what the values are, and they drop the Hungarian-style "s" prefix without adding another convention. The same cleanup is probably going on in other files, such as the KML options control's format string, so I'll follow the same style there.

This is a purely local rename. Nothing outside the method can see these names, so no callers or resources need to change. The risk is missing an occurrence and breaking the build, so I'll make sure every use in each method is updated. No new test is needed. A successful build, plus an install run that still writes its event log entry under the same source, confirms behaviour is unchanged.